Confirming purchase invoices goes wrong in three ways.

First, if the supplier already carries a nonzero balance in another currency, confirmation fails with a vague generic error instead of a clear refusal. The invoice should stay a draft with a clear message.

Second, an invoice that lists the same product on more than one line should give one stock row and one weighted-average cost over all of those lines. Today the lines are treated as if the others were not there.

Third, new purchase numbers can repeat numbers already in use once earlier numbers have left the table. Each new number should come after the highest one already given this year.

In ConfirmAsync I load the supplier and then do everything in one SaveChanges. That covers cost, stock, movements, the supplier balance and the status. If anything throws, the whole thing rolls back and the user gets a generic failure. Later in the method the invoice total goes onto supplier.CurrentBalance. When that balance is in another currency, the Money arithmetic probably throws, so the user sees an unhelpful error. I want to check this up front, before any changes are made. The check fails only when the currency codes differ and the balance is not zero. A zero balance in another currency is allowed through. I still need to look at how the balance update handles that zero case, because the invoice's currency has to end up on the balance.

The duplicate-product problem has two causes. The first is the stock sum. It is read from the database with SumAsync across all warehouses, and the quantity from an earlier line of the same invoice has not been saved yet. So the second line averages its cost against stale stock. I fix this by adding the quantities of the earlier lines for the same product to oldQty. I find those lines with TakeWhile up to the current line, which assumes the loop walks inv.Lines in the same order; I should confirm that. The second cause is the InventoryQuantities lookup. It only queries the database, so a row the first line added is not found and a second row gets created. When the query returns nothing, I fall back to the tracker's Local set. A row that already existed in the database is fine as it is, because the query returns the same tracked instance.

Number generation counts the invoices that carry this year's prefix and adds one. Once numbers are missing from the middle, the count lags behind the highest number and produces a number that is already taken. I switch to taking the highest number with MaxAsync and parsing its suffix. This works because D5 zero-padding makes string order match numeric order. I am relying on MaxAsync giving null for an empty set, and int.Parse assumes every matching suffix is numeric. The stock-count and barcode generators use the same counting pattern and probably need the same treatment.

A purchasing test should remove product B's stock row, then confirm one invoice with two lines for B: 2 at 2000 and 3 at 3000. It should expect exactly one stock row with quantity 5 and a cost price of 2600. SingleAsync would fail if a duplicate row were created.

Another test should set the supplier balance to 100 USD and confirm an EGP draft. It should expect a failure, the invoice still in Draft status, and product A's stock unchanged at 15.